The setting for whether drill holes are created in purlins is not saved with the other options. After a restart it no longer holds the user's choice, unlike the rafter drill setting. It should be saved and reloaded the same way, and default to off when no stored value exists.

The load routine reads each option from tpCategory.Options by name. It casts the stored value when the option exists and is non-null, and otherwise falls back to a default, as mCreateDrillRafter does with false. The save routine fetches each option with the second argument set to true, which probably creates it if it is missing, and writes the field back. The purlin drill flag has no entry in either routine, so whatever the user sets for mCreateDrillPurlin is lost. I still need to confirm where that field is declared and how it is used elsewhere.

I'll add a matching read/write pair named "mCreateDrillPurlin", placed right after the rafter flag. I'll follow the same null checks and the same bool cast, with a default of false. This keeps old option stores, which lack the key, loading cleanly. A test should save true, reload it, and get true back. It should also load from a store without the key and get false.